Parsing code in the Structure types mixes the framework type names Boolean and Decimal with the C# keyword aliases. The wanted outcome is one consistent style: Parse and TryParse calls on these types use the keyword forms bool and decimal. The aim is readability. Behavior must not change.

In the Boolean value type, ParseString tries the localized yes and no texts first, then Int32.TryParse with NumberStyles.Any, where any nonzero number means true. If neither matches, it falls back to Boolean.Parse. TryParseString calls Boolean.TryParse before trying numbers. The decimal types call Decimal.Parse and Decimal.TryParse in the same way. The keyword bool is an alias for System.Boolean, so switching to it only changes spelling. The doc comment that says which call throws on unknown text has to say bool.Parse to match. Comments that use Boolean as the name of the value kind stay as they are.

I am limiting this pass to the static call sites. Local declarations such as Decimal value, and Object and String in signatures, probably need the same treatment later, but keeping this pass small makes review easy. No new test is needed. The existing parsing tests should pass unchanged, including text that is neither localized yes/no, a number, nor true/false, which still makes ParseString throw.